The interface that every grammar node implements is called EbnfTerm2. The name hides what it is. It reads like a second version of the abstract EbnfTerm class, and it breaks the usual convention of starting interface names with "I". Symbols, EBNF terms and the tree-construction bases all implement it, so the confusion shows up across the parser. The interface should get a clear, conventionally styled name. Every implementer, every explicit member and every doc comment that refers to it should use that name consistently. Behaviour must not change.

Today EbnfTerm derives from EbnfTerm2 and implements Children, EbnfPositionRange, Grammar, IsReusable and Type explicitly against it. Symbol, TreeConstructionNodeBase and the generic tree-construction base do the same. The internal Children properties are typed as IEnumerable<EbnfTerm2>, in EbnfTerm, Symbol and the non-terminal override, and the comments explain that visitors "that only know EbnfTerm2" can walk the tree. The problem is only the name. EbnfTerm2 looks like a sibling of EbnfTerm, not an interface, and that invites mistakes.

I'll rename the interface to IGrammarNode, which says what it models: any node in the grammar tree. I'll also rename the generic TreeConstructionNodeBase2<T> to ConstructionActionBase<T>. It already implements ConstructionAction<T>, and the new name matches that better than the "2" suffix does. I could add IGrammarNode and keep EbnfTerm2 as a derived alias for compatibility. But every implementation in the code uses explicit interface members, and two interfaces would double that surface, so a straight rename is cleaner.

The rename has to reach every explicit member qualifier, every `is` and `as` type check in the Children filters, the `<see cref>` doc references, and the internal Children signatures, including overrides in subclasses. I still need to check the other implementers and any visitors or grammar walkers that take EbnfTerm2 as a parameter. Semantics must stay exactly as they are: IsReusable stays true for Symbol and false for terms and tree-construction nodes, and Type stays TreeConstruction for the construction bases. The existing grammar-building and parsing tests should pass unchanged. A useful extra check is that walking a grammar through IGrammarNode.Children still yields the same nodes, with tree-construction children that are not grammar nodes still filtered out.